Two race tests in this test class, the HUV kill test and the perfect drift test, each repeat the same setup and teardown by hand. Each one turns on the debug scheduled-cell road with its own list of track cells, starts a race from the lobby, holds the accelerator, and afterwards clears those debug settings again. The copied try/finally blocks wrap the real test logic in several extra levels of nesting and hide what each test checks. Another scheduled-road test would copy it a third time. The tests should state only their track cells and their checks. Their behaviour must not change.

Right now AHuvBroughtToZeroHpCountsAKill and APerfectDriftCountsInGameRecordWithItsScoreAndCombo both open the same way. They set DevSetup.Inst.dev.debug.scheduledCell to true and assign a track array to debug.trackList. Inside a try they call InTheLobby, get a PlayerStock from StartRace(), and set stock.drive to true. In the finally they put scheduledCell back to false and trackList back to null. Only the cell array differs: the HUV test uses a single Line, and the drift test uses three Lines and then a ShortRight. After the opening, the real work sits three blocks deep, inside the outer try, the lobby lambda, and the test's own try/finally, which unregisters an event handler.

I'll pull that shared part into a static helper that takes the cell array and an Action<PlayerStock> for the body. The helper sets the debug fields, runs InTheLobby, starts the race, turns on drive, passes the stock to the body, and resets the debug fields in a finally. The two tests then become a single call, a comment naming the road, and a lambda holding what they check.

I could have made the lobby helper itself take the cells as an optional argument, since InTheLobby already hands over a server. That would spread debug-road knowledge to every lobby test, and most of them don't need it. I also thought about an xUnit fixture or a constructor/Dispose pair to reset the debug fields. That would clear them for every test in the class, even the ones that never set them, and it would split setup from the place where the road is chosen. A small helper next to the existing ones like StartRace and InTheLobby fits how this class is already written.

The reset order needs care. The debug fields have to be set before InTheLobby, because the race that StartRace begins lays its road from the schedule. The reset has to stay in a finally around the whole lobby call, so a failed assertion in the body still leaves scheduledCell false and trackList null for the next test. Both tests read global singletons, so that matters. The helper doesn't pass the server on, and neither body uses it, so nothing is lost. The inner try/finally blocks stay in the bodies unchanged. In the HUV test one unregisters NPCVehicleSpawned. In the drift test one unregisters PlayerCollision and clears Input.touches. The stock variable the bodies use, for the player's position, yaw, and CurComboCount, now arrives as the lambda parameter.

I'll move the comment about the tutorial's debug schedule onto the helper's summary and shorten each test's comment to describe its road. The HUV comment still explains why a straight is needed: the first deploy comes after 30 s plus the warning's 3 s. No other code calls this, and production code isn't involved.

For verification, the two tests have to keep the same checks and timeouts. In the HUV test that is 1100 frames to spawn and 600 to kill, then the kill count, zero HP, dead, and at least ten points per max hit point. In the drift test that is zones 0 to 3 in order, one perfect drift and no bad one, a drift score of 800, and a combo of 1. Each ends with an empty exception list. If both pass as before, the refactor kept their behaviour, including the cleanup. Any lobby test that runs afterwards and expects the normal road should also show that the debug fields were reset.